After a race on the track selection screen, the first-win medal for a difficulty level is sometimes shown when it should not be, or missed when it should be. The check must compare the race's win increase against the wins recorded for that track now, so medals appear only for genuinely first wins.

The medal logic checks that the difficulty is at or below MAX_TROPHY_DIFFICULTY_LEVEL, that pr.GetWinsIncrease() is positive, and that the increase equals the wins stored at that difficulty. The comment says why: if the increase equals the recorded wins, those are the first wins there. The problem is where the recorded wins come from. The check reads track_record, a value probably captured earlier in the method, likely before this race's result was written. If so, the wins count is stale and the equality does not hold for the real first win.

I want to call get_current_track_record(track_id) at the point of the check so it sees the up-to-date per_difficulty wins. I am not reworking how track_record is assigned, because other code in the method may rely on its earlier snapshot. That earlier use still needs a look. A test should cover a first win at a difficulty, where the medal should show, and a repeat win, where it should not.